The INSTEAD OF INSERT trigger on ZGM_ZestawyGrupyModyfikacji mishandles a multi-row insert in which rows share the same ZGM_ID, or all have a null ID. Each such incoming row is copied into the table once for every row carrying that same ID, so one insert produces duplicates. The history entry written for each row can also pick up another row's name. Each incoming row should be inserted exactly once under the ID assigned to it, with its own name in the history entry. Batch inserts that rely on automatic ID assignment depend on this.

Right now the trigger opens a cursor over ZGM_ID from INSERTED and fetches each value into @id, getting a real ID from spPodajIDDlaTabeli when needed. It then selects the row to insert with WHERE ISNULL(ZGM_ID, 0) = ISNULL(@id, 0). The history block that sets @strObiekt from ZGM_Nazwa uses the same filter. That filter only works if IDs are unique within the batch. In the common case where callers send null or zero and let the trigger assign IDs, every cursor pass matches all the null or zero rows. Each pass copies all of them, and the history name ends up being whichever matching row the SELECT assigns last.

The fix is to give each incoming row an identity of its own that doesn't depend on ZGM_ID. INSERTED has no key I can trust, so I'll copy it into a temp table #ZGM_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The order doesn't matter; the numbers only need to be unique per row. The cursor then reads NrWiersza_Dodane and ZGM_ID from the temp table into @nr_wiersza and @id. The insert and the history lookup both filter on NrWiersza_Dodane = @nr_wiersza, so each pass touches exactly one source row. ID resolution keeps using @id as before. I'd rather do this than try to make ZGM_ID distinct first, because the incoming ID is exactly what's being replaced. Selecting with * INTO keeps every column the insert lists, so those column references stay the same.

A few edge cases. #ZGM_Dodane is scoped to the trigger's execution, so it disappears at the end without an explicit drop, though I should check that nothing nested in the same session uses that name. The pre-insert checks above, including the workstation/STA check and skrot uniqueness, still read from INSERTED and don't change. Skrot uniqueness is still only checked against existing rows, not within the batch. I'm updating the comment block to describe the new matching.

A test should insert, in one statement, three rows with null ZGM_ID, and separately two rows with the same explicit positive ID. It should assert that exactly as many rows land as were inserted, that each row's values are its own, and that each history entry names the right row. A single-row insert should still behave as it does today.